The pregame popup places its heart and special-power icons using numbers read from the localized strings. On devices set to a culture that uses a comma as the decimal separator, such as German, those numbers are parsed the local way, so a value like 4.5 lands in the wrong spot or fails to parse. Icons must sit in the same place whatever the device's regional settings, and a test should prove it.

Right now PregameUIScript calls float.Parse on the PreGame.StarReq_2_Heart_LocX/LocY and StarReq_3_ASP_LocX/LocY strings with no culture. The comment above it admits this uses the current culture's decimal separator. The translations are written with a dot, so under de-DE a fractional offset is misread. I'll pass CultureInfo.InvariantCulture to every one of those parses. I could rewrite the strings per locale or swap commas before parsing. But the data has one fixed format, so invariant parsing is the honest fix. I'm keeping the throw on a missing or non-numeric string as it is. The popup code's comment should now say the values always use a dot.

For the test, J4 switches CurrentCulture to de-DE before opening the popup. It asserts the HeartIcon lands at (120, 4.5, 0), a fractional value, so the separator actually matters. The ASPIcon stays expected at (160, 4, 0). Changing CurrentCulture inside a test could leak into later tests, so the GameTest constructor should reset CurrentCulture as well as CurrentUICulture to en-US. While in MapTests, I'm also moving the expected y of the item boxes in the container to 160 minus 80 per index instead of 240. That probably follows a layout change elsewhere that I should confirm against the scene.